Reading values out of data readers means wrapping every column access in static calls such as CheckDbNullString(reader["X"]), which is noisy in the new data-access code for sales invoices. The DBNull-checking helpers should be callable directly on the value, so reader code stays short and readable.

The helper class in the Data namespace exposes static methods — CheckDbNullString, CheckDbNullInt, CheckDbNullDecimal and CheckDbNullBool — that take an object and fall back to an empty string, 0, 0m or false when the value is null or DBNull.Value, and for int and decimal also when it is an empty string. Callers must pass each reader value as an argument. The sales invoice table access being written reads many columns, and nested static calls make that mapping hard to scan.

I'll mark the object parameter of these four with this, so they become extension methods while existing static-call sites keep compiling unchanged. The class probably is already static, since the compiler requires that; that needs a look. Extending object means every object gains these methods under the namespace's using, which is acceptable for this data layer. Behaviour is unchanged, so a test should check that value.CheckDbNullInt() and the static form give identical results for null, DBNull.Value, empty string and a real value.